The rule for turning the context's Timeout into an HTTP client timeout is copied in two places: the web service invoker and RuntimeAuthenticationClient. A value of 0 means the 30 s default, and any other value is in milliseconds. Both copies need to share one definition so they cannot drift apart.

Today InvokeAsync sets httpClient.Timeout with an inline expression: if _context.Timeout is 0 it uses TimeSpan.FromSeconds(30), otherwise TimeSpan.FromMilliseconds(_context.Timeout). Its doc comment even points to RuntimeAuthenticationClient as having the same convention. The authentication client's CreateHttpClient repeats the expression word for word, with its own comment. Nothing ties the two together, so a later change to one could quietly leave the other behind.

I'm moving the expression into an internal static GetTimeout(WebServiceContext) on WebServiceUtilities. That class already holds shared helpers such as the error parsing, and it needs a using for System to reach TimeSpan. Both callers will then call this helper. The explanatory comment moves onto the helper, so I drop it from InvokeAsync and shorten the one on CreateHttpClient. Behaviour must stay the same. A test should check that a Timeout of 0 gives 30 seconds, that 5000 gives 5 seconds, and that both clients get the value from the helper.